The battle rules tests cover skills and other rules, but nothing checks how a stage opens. Entering stage 1001 should play the start flash, then the ready text, and only then should the battle begin and the first wave of monsters appear, with the hero still active. Without a test for this, a broken start sequence or missing spawn would go unnoticed.

The existing tests use BattleHero() to enter the battle scene. None of them waits for the stage to actually begin. From the outside I can observe two signals: SceneControl.mSelf.m_bBegin, which should stay false through the flash and ready text, and EnemyGamObjs, which holds the monsters. That dictionary probably includes pooled entries that are not shown yet, so counting it is not enough. I need a helper that filters to non-null entries whose GObject is activeInHierarchy. That gives "monsters actually shown", and the filter on activeInHierarchy plus the null checks guard against pool objects that exist but are hidden.

The test asserts that m_bBegin is false right after entry, so the intro sequence is proven to run first. It then pumps with a 10-second budget until begin flips, pumps again until at least one monster is shown, and finally checks the hero is still active. I also want a FirstWave() helper that combines the wait and returns the hero. Later battle tests can start from a live wave instead of repeating this wait.